When a search is run and the base URL has no query string yet, the request URLs for paging and for the page count come out malformed. The search term or the pubfrom/pubto date range gets joined with "&" where no "?" exists, so the server probably misreads the path and the filters. The search item and date range should be joined with "?" when they start the query, and with "&" otherwise. The paged request and the page-count request must still describe the same result set.

Two places build a request URL the same way. One is the paging code, which builds urlWithParam and ends by adding size and startIndex. The other builds mURL for the page count and, as its comment says, must match the paging URL apart from size and startIndex. Both add urlSearchItem with a hard-coded "&" and then add pubfrom and pubto with another leading "&". The step before this, which closes just above, probably adds parameters only in some cases. So the URL can reach these steps with no "?" at all, and then the query is joined to the path with "&", which is wrong.

I'll choose the separator at each step: "?" if the URL so far has none, "&" if it already does. This is better than changing how the base URL is built, because the branches before this step are where the "?" may or may not come in, and a per-step check handles every path the same way. Checking Contains("?") against the whole string is enough here, since a "?" anywhere means a query has begun. After the pubfrom step the URL always has a "?", so the later size/startIndex append with a fixed "&" stays correct. I'll leave it as it is.

Both builders need the same edit, or the page count and the pages drift apart. I'll apply it to both the same way. A test should cover the combinations: a base URL with and without an existing query, and a search item present and empty. It should check that each result has exactly one "?" and that the two URLs are the same up to the size and startIndex part.